The AI trial test for the CCalcStack result getters only covers a monster attacking a hero. The other side, the player AI trying out a hero's attack on a monster, has no test. That side may read hero-only data, such as learned-skill tables that are never loaded in tests, so it can break without anyone noticing. I want this test to cover the player AI's trial of a hero's basic attack with the average dice. It should check that the damage and HP-after getters report the expected values and that the monster's real HP stays unchanged.

Today `AITrialAttackFeedsTheCalcStackResultGetters` builds a `CBattleCharaMan` with a hero in slot 0 and a slime at `MONSTER_SCENE_TOP`. It gives the slime the `ATTACK` ai_params aimed at `GROUP_ID.HEROES` and runs `CBtlActionAnalyze` through `StartAI`, `GetOrderAI`, `ActionAnalyze` and `EndAI` with `bcalcRandAvg`. It then checks that function 502 reads 35 and function 522 reads 65 through `CCalcStack`, and that the hero's real HP is still 100. All of that exercises the monster's trial. Nothing runs the trial with a hero as the acting unit, which is the path the player AI takes.

I am turning this same test around rather than adding a second one. The getters, the analyzer setup and the expected numbers are all the same. Only the actor and the target change sides, so a near-copy would mostly repeat itself. The monster-versus-hero case still matters, but the real-hit and other tests around it already lean on monster behaviour. The hero path is the gap.

To keep the arithmetic the comment describes, 100 against 60 giving 35, I move the stats along with the roles. The slime becomes the 100-HP, 60-defence target and the hero carries the 100 attack. I set the hero's own HP to 50, deliberately different from the slime's 100. That way a getter that mixed up actor and target would show up as a wrong value instead of passing by chance. The ai_params move to the hero: `ACTION_LIST_E.ATTACK`, direction `ENEMY`, range `ONE`, and target group `MONSTERS1` at list index 0. `GetOrderAI` then gets the hero, and the `CCalcStack` calls pass `Entry(hero)` as the actor and `Entry(slime)` as the target. The last assertion checks the slime's real HP, since that is the unit the trial must leave alone. The slime's own attack and the hero's defence no longer matter because the slime never acts. The comment should say this is the player AI trying a hero's attack.

The analyzer still gets its action data through `dq_battle.monsterAI = data`. I am assuming the player AI path reads `ATTACK` from the same place, and that needs a check if the assertions fail for that reason rather than on the maths.

The likely trouble is that a hero acting under the AI probably consults its learned skills. `LEARN_SKILL_INFO_HEADER` currently allocates its `data` and `replace` arrays full of nulls, so a table whose file was never loaded would throw when read. That has to change alongside this test: the header should start with empty records, so an unloaded table simply reads as no skills. I want that to happen inside the header constructor rather than by loading real skill files in the test. That keeps tests free of data files and gives the same answer to any other caller that runs before loading.

The test should pin down that the hero's trial gives damage 35 and HP-after 65 on the slime through the 502 and 522 getters, with the hero as actor, and that the slime's real HP is still 100 afterwards.